Document generation fails silently. When merging PDFs throws, the error is only logged, and the service keeps going and returns as if the merge worked. If the initiated copy can't be produced, a null path is saved on the document. After finalizing, the failure check looks at the wrong value, so save failures pass unnoticed. Failures should reach the caller instead of producing broken documents.

In two places the PDF merge is wrapped in a catch that only writes "Error merging PDFs" to the console. After that, the method goes on to build a ResponseType or to generate a signed URL for document.MergerdFiles as though the merge had succeeded. I'll rethrow after logging so the outer handling sees the failure. Returning a response at that point would mean repeating the result-building logic, so rethrowing is the simpler fix. I still need to check that the callers' outer catch turns the exception into a proper error response.

The two finalize paths call SaveFinalizedCaseToServer and then compare finalizedPath against "false", not the value the call returned. That comparison can never reflect the save result, so it has to use finalPath, the value returned by SaveFinalizedCaseToServer. In the initiation path, CreateAndGetInitiatedDocument probably returns a null path on failure. I'll check for that before setting InitiatedCopy and calling SaveChangesAsync, and return StatusCode 500 with a retry message. Tests should cover three cases: a merge that throws makes the call fail, a null path leaves InitiatedCopy unsaved and returns 500, and a save that returns "false" produces the error response.